When one STObject is synchronized from another, it does not take over the source's identifiers or description, so SID, SourceId, UniqueId and Description stay stale. Synchronization should copy these from any STObject source, report whether anything changed, and ignore sources of other kinds.

The class already takes part in SynchronizeObject. It seals SynchronizeObjectKey to return SID, but it has no override that says which of its own values come across from a source, so its identity and description are not carried over. I want an OnSynchronizing override that accepts only an STObject source and returns false for anything else. For an STObject source it sets SID, SourceId, UniqueId and Description through Framework.Synchronize.SetValue with the given mode, and folds each outcome into one flag with SyncResult. The storey configuration class can take everything by calling SynchronizeByReflection. Here I prefer explicit fields, so that subclasses decide for themselves what else to copy.

SID is also the synchronize key, so overwriting it changes the object's key. That still needs a look. A test should check three things: the four values get copied, true is returned only when something differs, and a source that is not an STObject leaves everything unchanged and returns false.